The serial cutting module product tree exposes its summed consumption amounts under the columns ANABIRIMSARFIYAT and SARFIYAT, while the other product-tree results use HOMEQUANTITY and QUANTITY. Callers and tests have to special-case this one method. It should return the same column names as the rest.

In the grouping projection of the series cutting product tree, each group sums its source rows' ANABIRIMSARFIYAT, SARFIYAT and TOTALPRODUCTWEIGHT fields. The two consumption sums are also emitted under the source names. The test helper that checks amounts therefore needs optional column-name parameters just for this method, and GetSeriCuttingModulProductTree is the only caller that passes "ANABIRIMSARFIYAT" and "SARFIYAT". The cause is simply that the projection's property names were copied from the source columns.

I'll rename only the output properties to HOMEQUANTITY and QUANTITY. The sums still read from the source ANABIRIMSARFIYAT and SARFIYAT fields, because those are the underlying row columns and that query stays the same. The converter that receives this grouped sequence builds the output columns from it, so the names should follow. Whether any consumer still reads the old column names from this method needs a look. The test helper drops its column parameters. The series test then asserts A 11/22, C 7/11, D per unit 2/2 and 5/5, and six rows, all against HOMEQUANTITY and QUANTITY.